On displays scaled above 100% (for example 125% or 150%), this dialog opens in the wrong place. It appears well away from the mouse cursor, and the flip-to-the-left and flip-above logic for screen edges misfires. The dialog should open next to the cursor and keep within the screen's working area correctly at any display scaling, the same as it already does at 100%.

The positioning code reads `Control.MousePosition` and `curScreen.WorkingArea` from Windows Forms. Those values are in physical device pixels. The result is then compared against `this.Width` and `this.Height` and assigned as the window's left/top, and those are WPF device-independent units (1/96 inch). At 96 DPI the two coincide, so nothing looks wrong. At higher DPI the cursor coordinates come out too large, and the dialog lands down and to the right of the pointer. The edge checks also mix units: a pixel-based right edge is compared against a DIP-based width, so the overflow test and the "is there room on the left/above" test both give wrong answers.

My fix is to convert everything into WPF units before any arithmetic. I get the scale from a `Graphics` on the desktop hwnd, as 96 divided by `DpiX` and by `DpiY`, and multiply the mouse position and all four working-area values by it. I then rewrite the two flip checks in terms of the converted values. The flip rules themselves stay as they are: flip only when the dialog would overflow and there is room on the other side, otherwise leave it overflowing. Reading the DPI from `PresentationSource` would need a visual that is already shown, and that may not exist yet at this point, so I prefer the `Graphics` route.

One caveat: this uses the system DPI, so monitors with different per-monitor scaling may still be slightly off. A test should pin down placement at 100% and at 150% scaling, both near the right edge and near the bottom edge.